The LOTO Execution controller still declares its module-permission checks in the old style: it names the module through a `Modules` type and grants access through `PermissionLevel.PUBLIC`. Other controllers (LOTO Devices, PMC V2, Assets) are being moved to one shared privilege scheme taken from the DAL models. Until this controller moves too, its create, update, read, export and delete endpoints are authorised differently from the rest of the API. Those checks should use the common module-name and privilege values, with the same open level of access, and the controller should carry no leftover unused imports.

Every action in this controller has a `MimetoAuthorise` attribute. The module name comes from `nameof(Modules.LotoExecution)`, and the Create, Read or Update level is `(int)PermissionLevel.PUBLIC`. Create and Update use Create. The two GET detail and PDF export actions and the two POST list and export actions use Read. Delete uses Update. Each action also has a `UserOrganisationAccess` attribute that already uses `ModuleNameEnum.LotoExecution`. So within this one file the module is named by two different types. The sibling controllers are standardising on `ModuleNameEnum` and `ModulePrivilegesEnum` from `IncidentReporter.DAL.Models`, so this file is the one that disagrees.

The fix is to switch `MimetoAuthorise` to `nameof(ModuleNameEnum.LotoExecution)` and `(int)ModulePrivilegesEnum.All`. I keep the property each action already sets: Create stays on create and update, Read on the four read-style endpoints, Update on delete. I am changing which enum supplies the values, not which privilege slot each endpoint checks. Create on the PUT and Update on the DELETE look odd, but they are how the controller works today. The sibling controllers keep that same pairing, so I leave it alone rather than widen the change.

The module name matters. `nameof` gives the identifier text, so `nameof(ModuleNameEnum.LotoExecution)` produces "LotoExecution", the same string `nameof(Modules.LotoExecution)` produced. The name the authorisation filter looks up should therefore not move. The PMC V2 controller uses the literal "PMC V2", so literal names are also in use. I use `nameof` on the shared enum because it stays tied to the same member that `UserOrganisationAccess` uses, and a rename will surface at compile time.

The privilege value is the part I am less sure of. `PermissionLevel.PUBLIC` and `ModulePrivilegesEnum.All` are different enum members, and I still need to look at their integer values and at how `MimetoAuthorise` compares the number it receives. The intent is to keep these endpoints open to any user who passes token validation and organisation access, which is what PUBLIC meant. If the filter reads the number as a bitmask or a minimum level, All needs to mean "no restriction" in that reading. I will confirm this in the attribute before relying on it, because a mismatch would quietly tighten or loosen access to LOTO records.

For imports, I add `IncidentReporter.DAL.Models` and drop what the controller no longer needs. Those are `IncidentReporter.API.Utilities`, `IncidentReporter.API.EmailHelper`, `IncidentReporter.DAL.DataAccess.Interfaces` and `IncidentReporter.DAL.Models.POCOs.Models`, which probably supplied `Modules` or `PermissionLevel` or were simply unused. Before removing each one I need to check that nothing else in the class, such as the constructor or the fields, still uses a type from it, since only the attributes and method signatures are in front of me. `ModuleNameEnum` already resolved for `UserOrganisationAccess`, so it may come from that DAL namespace or another one. I will watch for an ambiguous-reference error after adding the using. The same edit applies in the LOTO Devices, PMC V2 and Assets controllers, and any others still on the old types.

For tests, a reflection test over the controller should assert that every `MimetoAuthorise` has ModuleName "LotoExecution" and that each action keeps its privilege slot (Create, Read or Update) set to the All value. An integration test should then confirm that an ordinary organisation member can still create, update, list, export and delete LOTO executions, and that a user outside the organisation is still rejected by `UserOrganisationAccess`.